The manufacture bill query and pick/completion submit facade still goes through the old indirection. It builds an interface descriptor from the request model, resolves a data-access handle from it, and passes that handle into separate static DAL helpers. Replies go through a base-class helper. The pick and completion submits also share generic state-check, check and delete-task-list calls, which hides what each flow really does. I want this facade to match the neighbouring facades: resolve the edition handle from the request's edition name and let that handle run the queries. The returned codes, messages and data must stay the same.

Today each of the three query methods (bill list, bill head, bill body) calls `GetPhoneInterfaceDAL(BilderBasePhoneInterface(Model))` to get a `BasePhoneInterface`. It passes that handle into a static `ManufactureBillQueryDAL` method, converts the `DataTable` with `DatasToJson.DataTableToJson`, and wraps the result with `CreateReturnHashObject`. The two submit methods create a `SubMitPickCompletionDAL`. Pick calls `SelectBillForState` and completion calls `GetBillForState`. Both then call the same `CheackBill` and `DeleteTaskList`, and only the threshold slot differs between them.

The problem is mostly structural. The edition is really only keyed by `EditionName`, but the handle is rebuilt from the whole model through a descriptor step. The SQL then lives in a static helper that takes the handle as an argument, not on the handle itself. The other facades I'm touching in the same pass move to `PhoneInterfaceManger.getPhoneInterfaceVersion(EditionName)` and call methods directly on the returned interface. Leaving this file on the old path would keep two resolution styles alive.

So each query now gets its handle from `Model.EditionName` and calls `BasePhone.GetManufactureBillQueryOfBillList/Head/Body(Model)`. The JSON conversion and string slots stay as they are. Replies are built with `new HashObject(code, msg, trends, data)`, which should produce the same shape `CreateReturnHashObject` did. I still need to confirm that by looking at both before I drop the helper. For the submits, I'm giving each flow its own DAL operations: `IsPickBillData`, `SubmitPickBillData` and `SubmitPickBillDataProcedure`, plus the three completion counterparts. That way a change to one flow's SQL can't silently affect the other. I'm choosing this over keeping `CheackBill`/`DeleteTaskList` behind a flag argument because the names then say what runs. The control flow stays the same: a true state check returns the 22411 error right away, a status not above the threshold returns 22466, and a failed procedure returns 22449. On success, `ReplaceDD` is added under the 22424 key. I'll update the comments to name the new calls.

Edge cases need care. Bill head still indexes `Result.Rows` at a fixed position, so an empty table throws rather than returning an error object. I'm not touching that here, and it deserves its own look. The `ref ReplaceDD` contract has to carry over exactly to the new procedure methods, or the caller gets an empty string back on success.

What else has to change: `BasePhoneInterface` and every edition implementation need the three query methods, probably moved over from `ManufactureBillQueryDAL`. `SubMitPickCompletionDAL` needs the six split methods, keeping the return types (bool, int, bool with ref string). Any other callers of the old static DAL, of `CheackBill`/`DeleteTaskList`, or of `CreateReturnHashObject` need checking before anything is deleted. The request models must expose `EditionName`, which they probably do through a shared base.

Tests should cover several things. First, each query returns the 2223 success code with data in the same JSON shape as before, for each supported edition. Second, a pick submit whose state check is true returns 2276/22411 without reaching the submit or procedure calls. Third, a status at or below the threshold returns 22466. Fourth, a failing procedure returns 22449. Fifth, a successful submit returns the `ReplaceDD` value under the 22424 key. The same set should run for completion, using its own threshold slot.